Citizens who join a tribe through the citizen list are not watched for status changes. Adding or removing a status on them never reaches the tribe's status handlers. Migrants who leave keep notifying their old tribe. Separately, a migration where the computed count comes out negative does not return early. Tribe-level status tracking should follow exactly the citizens the tribe currently holds.

Today `AddCitizens` just loops over the list, calls `AddCitizen`, and then updates tribe traits. Nothing connects each citizen's `StatusManager.EventStatusAdded` and `EventStatusRemoved` to the tribe's `OnStatusAdded` and `OnStatusRemoved`, so those handlers never fire for these citizens. I will hook both events per citizen inside the loop. I unsubscribe before subscribing so that a citizen added twice, or already hooked by some other path, gets no duplicate handler. I should still check whether `AddCitizen` itself subscribes somewhere. If it does, the -=/+= pair keeps things idempotent anyway. I subscribe in `AddCitizens` rather than rely on the receiving tribe, since the tribe owns these handlers.

Migration has to mirror this. After the migrants are pulled off the front of `Citizens` and out of `FreeCitizens`, I unsubscribe both events for each one. This happens before the old tribe's traits are stripped, so the departing tribe stops hearing about them. The early return also gets tightened from `== 0` to `<= 0`. When there are no citizens and the requested count is larger, `Citizens.Count - 1` is negative one, and a count below zero would otherwise flow into `RemoveRange`. A test should check that a status change on a newly added citizen reaches the tribe exactly once, that a migrant's status change no longer reaches the old tribe, and that a non-positive migration count is a no-op.